The PGAdmin test project keeps several private copies of the same helpers. Test classes each define their own way to run a SQL query and return one value or a table, to read a NUL-padded text field from a manager message, and to empty the manager's message queue. The shared queue purge also skips purging when it cannot see a queue that another process created, so stale messages can leak between tests. I want one shared copy of each helper that every test class uses, and a purge that empties the queue reliably. The assertions should stay exactly as they are.

The DP update transaction tests carry their own `Scalar` (open a connection, bind `@p0`, `@p1`… with `AddWithValue`, return `ExecuteScalar`), their own `Text` (ASCII decode, trim trailing `'\0'`), their own `ManagerQueue` path and their own `EmptyManagerQueue`. `PGTransactions` already has an almost identical parameter-binding block inside `SqlIn`, a private `Text`, and a `PurgeQueue`. Another test class has a third `Text`, and a screen test class has a private `Query` that fills a `DataTable` through `SqlDataAdapter`. These are the same code in different places, and they have already started to drift apart.

The drift that matters is the queue purge. `PGTransactions.PurgeQueue` checks `MessageQueue.Exists(ManagerQueue)` before purging. The DP tests record in a comment why they don't use that: `Exists` does not see a queue that another process created. So they purge unconditionally and swallow the exception a missing queue throws. Every test that relies on `PurgeQueue` can therefore start with leftover messages from an earlier run, and its receives would pick up the wrong ones. I'll move that try/catch form into `PurgeQueue` itself and have the DP tests call it. Catching every exception also hides things like a permissions failure. That is the existing trade-off, though, and a failed purge still shows up later as a wrong message or a receive timeout.

For the SQL helpers I want a small internal static class, `Db`, with `Scalar(connection, sql, params values)` and `Table(connection, sql)`. It takes a connection string and not a database name, because the DP tests pass `GenericConfigManager` strings and the screen tests use `WEBADMIN_CONN_STRING` and `PG_CONN_STRING`. `SqlIn` keeps its database-name signature and just resolves `Connection(strDatabase)` before delegating. I considered making `PGTransactions` the single home for everything. But SQL access has nothing to do with transactions, and callers that already hold a full connection string shouldn't have to go through a name lookup. `Text` and the queue path are about manager messages, so those do belong on `PGTransactions`. `Text` becomes public with a doc comment.

Then the callers change. The DP tests drop their `ManagerQueue`, `Scalar`, `EmptyManagerQueue` and `Text`, along with the `System.Text` using. They route `LastLog`, `Number`, `Exec` and the inline asserts through `Db.Scalar`, and read the queue through `PGTransactions.ManagerQueue` and `PGTransactions.Text`. The message-layout test drops its `Text`. The screen tests replace `Query` with `Db.Table` and no longer need `System.Data.SqlClient`. I still need to confirm that `PGTransactions.ManagerQueue` is reachable from the DP test class and that its path is the same local private `odinwrite` queue the DP tests used. If it isn't, reading from it would quietly point those tests at a different queue.

While I'm in this code, the comment above the second `stp_GetManagerDealerID` run is vague. It should say what the re-run proves: the procedure is only its SELECT, and running it again doesn't fail on the settings rows that WebAdmin.sql adds after it. It should also say why `ExecuteNonQuery` is used there: it reads every result set, where `Exec`'s `ExecuteScalar` stops at the first. `Exec` itself keeps its `ExecuteScalar` behaviour through `Db.Scalar`.

This is a refactor, so the existing assertions are the specification. Every offset, length and expected string in `AssertAllocation` and the message-layout test must pass unchanged through the shared `Text`. The `tbl_DPBankResponse`, holding-view and log checks must pass unchanged through `Db.Scalar`. The one behavioural change is the purge. The hold and rollback DP tests already purge unconditionally before their receives, so they would catch a regression there. The tests that go through the old `PurgeQueue` should now start from an empty queue even when another process created it.